When automatic login fails and the login page comes back, the test only checks that the password entry and login button are visible. The whole manual login form should be confirmed usable, and the user should be able to log in from there and reach the home page.

The test starts the phone, waits for a `LoginPage`, and waits until `messageLabel` reads "Login failed". After that it asserts only that `passwordEntry` and `LoginButton` are visible. That misses a likely regression: after a failed auto-login, other parts of the form could stay hidden. That includes the remember grid, the agent code and username labels and entries, the password label and the forgot-password layout, which would leave the user stuck. The test also never shows that the page still works after the failure.

I'll go through each of those form elements and `passwordEntry` and `LoginButton` as a `VisualElement` and assert `IsVisible` on each. I'll pass the element's name as the assertion message so a failure says which control is hidden. Then I'll type a password into `passwordEntry`, tap `LoginButton` and wait for `HomePage`. That pins down that recovery leads to a successful manual login, not just a form that looks complete. The password value "secret" probably needs to match the test harness's fake credentials, and I still need to check that.